When the serial port is closed and quickly reopened, the robot link can go quiet. This happens when the robot is lost and found again, or when the port settings close and reopen it. Incoming data is either not read at all or read by a stale reader that then closes the freshly opened port. Every successful open should yield exactly one live reader, and old readers must never interfere with the new connection.

Right now Open starts a reader thread only when reader_thread is null or no longer alive. Read_incoming_data loops while serial_port.IsOpen and calls Close() on any exception. If the port is closed and reopened within about one READ_TIMEOUT, the old thread is still alive, so no new thread starts. That old thread may see IsOpen go false at the wrong moment and exit, which leaves the reopened port with no reader. Or it may hit an exception from the torn-down handle and call Close() on the new connection.

I'll number each open with Interlocked.Increment on an open_count field. Each reader thread captures its own number, and it keeps running only while the port is open and its number is still current. It also calls Close() only if it is still current. This is better than joining the old thread on close, because that would block Close for up to a read timeout.

Briefly, two readers can overlap until the old one notices it has been superseded. Because of the guard, the old one can no longer close the new port.

A test should close and reopen the port, for example after a lost robot. It should then check that the robot is found again and that data still flows.